Dismissing snackbars through the messenger extensions only accepts an untyped `object` sender. Call sites written in the typed-sender style, for example with an explicit type argument, do not compile. Dismissal should accept a strongly typed sender and behave exactly like the existing call.

Today `RequestDismissingSnackbar` takes `object sender` plus `params string[] snackbarKeys` and publishes `SnackbarMessage.HideSnackbars(sender, snackbarKeys)`. That works when the sender is passed implicitly. A caller that names the sender type, probably to match other typed messenger helpers used in the changed call sites, has no generic form to bind to. The other helpers still need a look to confirm the pattern. I want a generic overload over `TSender` that keeps identical behaviour.

The overload should forward to the existing method with an explicit `(object)` cast rather than publish the message itself. That keeps `HideSnackbars` built in one place. The cast also stops the generic method from resolving back to itself. With an inferred type argument the generic version is now the better match, so plain calls also route through it, and the result is the same. A value-type sender gets boxed, which is harmless. A test should check that both the typed and untyped calls publish a hide message with the same sender and keys, including when no keys are passed.